The payment validation handler exposes a method spelled ValidGesiones, which doesn't match the ValidGestiones configuration key or the V_GESTACTIVAS view it checks. The misspelling makes the API confusing to search for and call. It should carry the correct spelling everywhere.

The method takes a contract number and counts rows in V_GESTACTIVAS for that FACCNTTNUM. Per its summary, it passes only when there are none. Further down in the same class, the aggregate validation calls it only when the ValidGestiones config value is not "0". So the config key already uses the correct spelling and only the method name is off. I'm renaming it to ValidGestiones rather than adding a correctly spelled alias next to the old one. An alias would keep both names alive, and the misspelling would never go away.

Because the method is public and probably declared on IPaymentValidationHandler, the interface needs the same rename. So do all implementers, including the dummy handler, whose class name is also misspelled. Other callers still need a search. The behaviour, the query and the config gating stay as they are. A test only needs to show that the renamed method still fails a contract that has active gestiones and passes one that has none.